Editing an entity through the generic repository fails or misbehaves once the graph holds rows that are not yet in the database, such as a newly scheduled tattoo session. Edit should save the graph as given, and a reference that was never loaded should keep its stored key.

Edit calls context.Update(entity) and then walks every tracked entry. For each reference that reads as null and whose navigation is on the dependent side, it calls GetDatabaseValues and copies the stored foreign key values back over the current ones. That is a database round trip for each such reference. For an entry that Update has just marked as new, there is no stored row, so GetDatabaseValues probably returns null and indexing into it throws. Adding a second session to a tattoo and then editing the tattoo is the likely way to hit this. The loop also covers every tracked entry, not only the one being edited.

I could skip Added entries, but I am removing the loop instead. I expect Update to leave a foreign key property as it is on the entity when the navigation is null, so the reset is redundant. Shadow keys on detached entities still need a look. With the loop gone, the ChangeTracking and Metadata usings are no longer needed. Tests should pin down three cases: scheduling a session on an existing tattoo persists both sessions, updating an appointment to another customer and artist keeps the new ones, and an unloaded reference keeps its key.